The article preview windows load their pictures asynchronously, so the image often appears late. Automated tests that drive the window may inspect or close it before the picture has loaded. The preview picture should already be in place by the time the window is ready.

Two picture boxes hold an article picture: pbPicL and pbPicI. Both are set to Zoom mode and have a click handler. Neither sets WaitOnLoad, so it stays false. That means loading by location runs in the background and the control shows its InitialImage until the load finishes. Now that the tests run Program.Main on an STA thread and reach into the windows, that background load is a race. The picture may not be set yet when a test looks at it or clicks on it, or the form may close while the load is still running.

Setting WaitOnLoad to true on both boxes in the designer makes the load synchronous, with no change to callers. The other route is to wait for LoadCompleted in the tests, which is messier. The cost is a short UI block on slow or remote picture sources. A test should check that the picture box image is set right after the form appears.